The macro command code no longer builds against the shared CommandId enum in Common. That enum has no COMMANDID_INVALID member, and its "no command" value is named differently. The set-statement walker and its allowed-command check need to use the new name, so the macro command project compiles again.

The walker enters a root token only when its CommandId is still the invalid marker and the token is a SetToken. Any other command token is dropped along with its children. The statement check calls IsAllowedCommand with that same marker and discards the result. The shared CommandId enum in Common now starts with None and has no COMMANDID_INVALID. These two references are what break here, in the same way that Set, ROUTER, ePause and eRun are being renamed to eSet, ROUTE, WAIT and RUN_MACRO elsewhere. None is the first member, so it is the default value. A token whose command was never assigned probably still carries that value, and the SetToken condition keeps working as before.

I will only rename the two references and keep the behaviour. IsAllowedCommand stays as it is. I will not touch its always-true result in this rename. The comment above the walker still says COMMANDID_INVALID and should say None. A test should check that a SetToken with CommandId None is walked between Enter and Exit, and that a token with any other CommandId is dropped along with its children.